In the staircase entity, the riser-height and tread-width checks store their result in a boolean called `check1`. That name says nothing about what it holds, and the "1" suggests a second check that does not exist. The same variable is reused for both the riser and the tread tests, both in the accessibility window and in the method that rates accessibility. I want the variable to have a name that says it means "the value lies within the allowed range", so the rule is easy to read. Behaviour must not change.

Right now each of the two places computes a minimum and a maximum with the 62–64 cm rule. For the riser that is (62 − tread·100)/2/100 and (64 − tread·100)/2/100. For the tread it is (62 − 2·riser·100)/100 and (64 − 2·riser·100)/100. The code then stores `value >= minimo && value <= maximo` in `check1`. In the window code, `check1` goes to `GUIBuilder.createAccesField` as the pass/fail flag for "Altura de Tabica" and then for "Anchura de Huella". In the rating code, `!check1` returns `ACCESIBILIDAD.Nula`. The logic is fine. Only the name is the problem, because it hides that both tests are inclusive range checks.

I'll rename it to `enRango`. It is Spanish, which matches the surrounding identifiers (`minimo`, `maximo`, `escProp`, `alturaTabica`), and it says exactly what the boolean means. I thought about splitting it into two variables, one for the riser and one for the tread. That would be clearer still, but it touches more lines, and the reuse is harmless because each value is read right after it is assigned. Pulling the range test into a helper method is also tempting, since the bounds formula is duplicated between the GUI and the rating method. That is a larger refactor than this request, so I'll leave it.

Every occurrence has to change together: the declaration, reassignment and two `createAccesField` arguments in the window method, and the declaration, reassignment and two `if` tests in the rating method. Any missed reference fails to compile, so the compiler finds leftovers for me. The variables are local, so nothing outside these methods depends on the name. The comparisons stay `>=` and `<=`, so values exactly at the bounds still pass. Float rounding at the edges behaves exactly as before.

No new test is strictly needed for a rename. If tests exist, I'd pin down that the rating method returns `Nula` for a riser just outside its range and does not return `Nula` on that riser check for values exactly at `minimo` and `maximo`. I'd also check that the GUI flag matches the rating result for the same inputs.